Enabling Opera plugins through the cleaner does not work reliably. Instead of enabling every plugin in the list, each one is toggled, so plugins that are already enabled end up disabled. A related problem: after an existing addon record is updated, the wrong row id is returned, so later steps can act on the wrong record. An enable request should enable every listed plugin, and an update should return the id of the row that was updated.

In the Opera branch, the loop over `oAddonLists.OperaAddonList[sKey]` passes `!oDetail.AddonEnabled` to `EnableDisableOperaPlugins`. That takes the flag from each plugin's own state, not from the requested action, so the call flips every plugin. This code path is the enable path, so I pass `blnEnable: true` as a named argument. That makes the direction explicit at the call site, and every listed plugin ends up enabled whatever its current state. A mixed list, with some plugins already enabled, is the case a test should cover: all of them should be enabled afterward.

In the save routine, `nLastId` is filled from `SELECT LAST_INSERT_ROWID()`. That reports the last insert on the connection, so after an UPDATE it returns an unrelated id. The existing row's id has already been looked up into `nDisabledId`. I seed `nLastId` with that value and only fall back to the scalar result when it is negative, which I take to mean no existing row and therefore an insert. I should confirm that `nDisabledId` really is negative when no row was found. The parameters added to that SELECT are still unused, and I leave them alone. A test should pin down two cases: an update returns the looked-up id, and a fresh insert returns the new rowid.